Group membership caching can quietly wipe good cached data. When the Protocols-based LDAP walk fails partway, because of a dropped connection, a bad page, or a failed insert, the error is logged and swallowed. The caller then clears the group cache as though the walk had finished, so members go missing. Groups that contain computer accounts also fail, because each member is assumed to be a user. The background caching loop also reads the live groups list while other code may still change it. A failed walk should leave the cache alone, and computer members should be recorded.

At present CacheGroupProtocols catches every exception, writes it to the debug log and returns normally. The summary comment says plainly that ClearGroupCache then proceeds with whatever rows were staged, limited only by the removal threshold. The insert path behaves the same way. Apart from the "duplicate" early return, it logs a warning and carries on. A partial walk therefore looks just like a complete one, and the cleanup step deletes members that simply were not reached. I want both catch blocks to log and then rethrow. Duplicate inserts still return quietly, because those are expected. I also need to rewrite the summary comment so it says that a failed walk does not return normally and ClearGroupCache is not reached. Leaning on the removal threshold alone is not enough, since it only limits how much damage gets done.

Rethrowing changes what callers see. I still need to check that the per-group try inside the ThreadPool loop catches the error and moves on to the next group. Otherwise one bad group could stop the whole batch or bring down the worker thread.

The member loop casts each principal to UserPrincipal just to read Enabled. Computer accounts are not UserPrincipal, so that cast throws. AuthenticablePrincipal is the common base that exposes Enabled, so I'll cast to it. The work item also enumerates GroupsList on another thread. Taking a ToArray snapshot before queuing means later changes to the list cannot break or change the background loop.

The same fixes apply to the parallel controller. Tests should check three things: a walk that fails partway leaves the existing cache rows in place, a group with a computer member gets that member cached with its enabled state, and duplicate inserts still do not throw.